The device panel's icon buttons size their inset and icon from the control's own DPI reading. That reading can disagree with the DPI the rest of the UI scales by, and probably misbehaves under Mono's Windows Forms. Icons should scale consistently with the other hand-drawn controls.

Right now DeviceIconButton computes dpiScale from the control's DeviceDpi, divided by the 96 DPI baseline. From that it derives an inset of at least 2 px and an icon of at most 24 DIP, clamped to the inset client area. Other custom-painted controls, such as the new RecordButton, scale their marks by Ui.Dpi / 96 instead. So two sources of DPI would coexist. DeviceDpi probably is not dependable on every runtime we target, and the tests run under Mono's Windows Forms. I would rather every painted control read the one shared value than patch each control's per-handle DPI behaviour.

The fix is to replace DeviceDpi with Ui.Dpi and keep the rest of the formula as it is. I'll also move the WinForms, Drawing and Drawing2D alias usings inside the file-scoped namespace, which looks like a consistency tidy-up. Any other control that still reads DeviceDpi needs a look. A test should pin that a 144 DPI value gives the 6 px inset and 36 px cap that the comment documents, and that small client sizes still clamp the icon.